This config factory no longer compiles because the component manager it uses has moved into a separate utilities namespace. It should bind the same module-enable and protocol-parameter getters and setters from the new location, so the component's settings page keeps loading and saving as before.

Today `GetConfigList` fills the getter list with `GetModuleEnableStatus` and `GetProtocolParam`, and the setter list with `SetModuleEnableStatus` and `SetProtocolParam`. It reaches all four through `ComponentManager.ComponentSDKManager`. That nesting now sits under a `ComponentUtils` namespace inside the project, so the short name no longer resolves from `CodeMasterCli.Factory`. The other factories hit the same break with their max-save-time and DAS server/client params.

I will write `ComponentUtils.ComponentManager.ComponentSDKManager` at each call rather than add a using directive. From inside `CodeMasterCli.Factory`, `ComponentUtils` already resolves through the parent namespace. Another `ComponentSDKManager` is probably reachable elsewhere (the package-track page uses the bare name), so a using could make the name ambiguous; that still needs a look.

The order of entries must stay as it is. `AutoLayoutPageControl` pairs getters and setters by index, so each get must line up with its matching set. A test should check that both lists have two entries and that each index pairs the same module/protocol get and set.